The missile script's movement code is hard to read. Every axis update in the centering block first computes a value into a throwaway local with a meaningless numbered name (prod1 through prod7, prod45, prod46), then copies it into a position or scale struct and writes that back. This makes each update take twice the lines it needs and hides what value lands on which axis. I want these updates rewritten so each assignment states its expression directly. Behaviour must stay identical: same values, same order of reads and writes, same frame-by-frame motion and collider growth.

Right now, while the missile is being centered on target_to_center_to, fire_missle runs six comparisons, one per direction on y, x and z. Each one stores transform.localPosition plus or minus t*speedcenter in a temporary like prod1. It then copies transform.localPosition into position, overwrites one component with the temporary, and assigns position back. Later, the collider-growth block does the same thing with prod45 and prod46 for scale.x and scale.z, both set to 2 + timert*2.5f. The z pin uses prod7, which just holds start_missle_pos_z. None of these temporaries is used twice, and their names say nothing, so they only add noise.

My plan is to drop each temporary and put its expression straight into the component assignment. The alternative the code seems to suggest is collapsing the six branches into one Vector3.MoveTowards call or a single combined write. I'm not doing that because it changes behaviour. The branches run one after another, and each later comparison reads transform.localPosition after the earlier writes. Step sizes and overshoot behaviour near the target would also differ. Keeping the branch structure and the write-back order exactly as it is preserves the current motion. The same idea is being applied across the other scripts (start_view_camera, test_multi_touch_input, plant_movement), so this one stays consistent with them.

Evaluation order is the one edge case to check. In the original, prod1 reads transform.localPosition.y before position is reassigned. In the new form the read happens after position = transform.localPosition, but nothing has written the transform in between, so the value is the same. In the scale block, scale.z still reads timert after the first write-back, just as prod46 did. timert doesn't change between those two statements, so the result holds. The comment above the z pin says the gravity step moves it along local z, though the Translate call moves along local y; it stays as it is.

A test should pin down that, for a given t, speedcenter and start position, one centering step leaves the same localPosition as before. That includes the case where the y-up and y-down branches both fire in sequence after an overshoot. It should also confirm that collider localScale x and z both equal 2 + timert*2.5f once the 0.2 interval passes, and that z is reset to start_missle_pos_z before the Translate call.